In the main window, building the QA tree filters each category's ratings by program id and by category. The ratings are already fetched for that program, so the program check is redundant noise. It should go, along with a small tidy-up of a local declaration, so the tree-building code says only what it needs to. Tree contents must not change.

When the tree is built, each category collects its ratings by filtering ratingViewModels on QAProgramId == programId and CategoryId == categoryViewModel.Id. Those ratings are probably fetched for this program in the first place, and the updated comment relies on that. If so, the program test only repeats what the fetch guarantees. Before I drop it, I still need to confirm that nothing adds ratings from another program to that collection. If something did, removing the check would leak them into the tree. I keep the category filter and the ToList, because Parent and Items get assigned on the set while it is iterated. I also rewrite the comment so it explains why only the category filter remains. A rating whose category is missing from the list still never shows up.

Elsewhere in the file I change the sessionToken local to var, a style-only edit. A test should load a program's ratings across several categories and check that each one lands under its own category. It should also check that a rating with an unknown category appears nowhere.